The roulette B tests (the GameR2 and GameR5 style tables, among others) are unreliable and miss behaviour players rely on. The last result is read from the score card through a fallback between two paths, and that can pick up the wrong or an empty value. Ticket numbers are read by overwriting the game's message text from the test. The GameR5 claim path goes through a history button the flow no longer reaches that way. Nothing checks that the lobby's mute carries into the game, or that repeating the previous bets onto a second ticket stakes and charges the same amount. The tests should cover these and read the game's state honestly.

Today the tests find the last result with `Text("scoreCard/slot0/GameObject") ?? Text("scoreCard/slot0/GameObject/GameObject")`. The `??` only falls through when the first lookup gives null. On GameR2 the number probably sits one level deeper, and the outer object probably still has a Text that reads empty rather than null, so `lucky` can come back as "" and the win check quietly takes the 40 branch. I will give each scene its own exact path: the nested one when `g` is "Canvas/GameR2/", the single one otherwise. I will also assert that the value is all digits, so a wrong read fails loudly instead of passing by luck. Where a test reads the result right after a claim, I will wait until the value is non-empty, because the score card may not have filled in yet.

`Ticket()` waits for a message starting with `Constants_RT3.TICKET_SAVED` and cuts out the number. It then blanks the `txtMsg` component by hand so the next call cannot see the old message, and it makes a stray extra `Text("txtMsg")` call. Writing into the game's UI from a test hides what the game really shows. Instead, `Ticket` will take the previous ticket number and wait for a saved-ticket message that differs from `TICKET_SAVED` plus that number. That way the second ticket is told apart from the first without touching the label.

The second ticket used to be a new bet on seat 5, and the expected balance was `10000 - played - 10`. I would rather exercise `repeatBtn`. After the first ticket is saved, `repeatBtn` should restore the same stakes, so `txtInPlay` must read `played` again. A second `betBtn` should then save another ticket, leaving the balance at `10000 - 2 * played` and `txtInPlay` at "0". The later history checks still treat the second ticket as the cancelled one and the first as the winner. Because `Ticket` now waits for a number other than `won`, `won` and `lost` are separated by the message wait itself, so the explicit `NotEqual` is no longer needed.

For GameR5, the claim used to start with `infoPanel/historyBtn`. The round's end probably closes the panel, and the info button is probably not clickable until it settles. So I will wait for `infoBtn`'s Button to be interactable, then click `infoBtn` followed by `gameHistoryPanel/ticketsBtn`. After that the existing wait on the ticket's result text and the `infoPanel/claimBtn` click stay as they are. Other scenes keep the `takeBtn` path.

In the round test I will add the lobby mute check. Clicking `Canvas/header/muteButton` once, and again if `UIManager.Instance.muteB` is still true (true meaning sound on), leaves the lobby muted whatever state it started in. After `Open`, the game's `effectsAudioSource` AudioSource must have `mute` set. I am also dropping the wait for "Your bet have been accepted". That message is transient and can be replaced before the poll sees it, and the win dialog plus the exact balance already prove the bets went out.

The reopen check after exiting will also use the per-scene read, so it compares like with like. The tests should pin down four things: the numeric last result with the matching win and balance, the muted effects source, `repeatBtn`'s in-play total and double charge, and the GameR5 claim through the reopened info panel.